Every operand kind repeats the same resize ending, picture tooltip and bookkeeping code, so the kinds drift apart and each new one has to copy it again. The shared behaviour should live in one place. A mirror's picture must keep naming its source and not switch to the generic type tooltip.

Today MirBase.DoResize returns early when _isReadyToUse is false, lays out PicControl, LblFriendlyName and BtnExpandCollapse with PlaceRow, and then calls base.DoResize, Maximize and PositionDeleteAlertButtons. OprBinary and OpnBoolean end their DoResize with the same steps. I am moving that frame into Operand as DoResizeOperand, which takes the layout step as a callback, so the mirror only passes its PlaceRow call. The guard and the ending have to stay in the same order, or layout will probably change.

The picture tooltip also moves up. Operand.Localize will set PicControl's tooltip to the type's ToolTip, which the operators and booleans used to set themselves. A mirror sets that tooltip to Source.FriendlyName in DoVisuals and UpdateFromSource. If the base class ran unchecked on a language change, it would overwrite the source name. I could reset the tooltip again in MirBase.Localize, but letting the mirror opt out is cleaner, so PicControlShowsTypeToolTip returns false. A test should check that a mirror's picture tooltip is still the source's friendly name after Localize. It should also check that resizing before the control is ready does nothing.